The band's hookups to its sub-objects' change notifications (columns, groups, the override, card settings) no longer match how the shared library declares the SubObjectPropChanged event, so this code stops building against the current shared assembly. The band still needs to hear when any of these children change, so that it can pass the notification up. When a child is replaced or the columns are torn down, it also needs to stop listening to the old one. The wanted outcome is the same notification behaviour as before, compiling cleanly against the shared library's current event declaration.

Right now UltraGridBand wires itself to its children by building an Infragistics.Shared.PropChangeEventHandler around SubObjectPropChangeHandler. It does this in several places: the lazy getters for Columns, Groups, Override and CardSettings, the Override setter where it unhooks the old object and hooks the new one, and the column-rebuild path. In that path it drops the handler from the current columns and sets the field to null, then later restores the old collection and hooks it again. The same pattern appears throughout the grid: appearance holders, headers, sorted columns, row layouts and rows.

The problem is the delegate type. The SubObjectPropChanged event on these shared types is probably now declared with the dedicated sub-object delegate, SubObjectPropChangeEventHandler, not the general property-change one. Building a PropChangeEventHandler and adding it to that event no longer type-checks. So every construction site has to name the matching delegate type. I should also confirm that SubObjectPropChangeHandler's parameter list fits the new delegate's signature. If it doesn't, the handler itself needs adjusting, and not only the call sites.

I could drop the explicit construction and rely on method-group conversion, writing `+= this.SubObjectPropChangeHandler` directly. That avoids naming the type and would survive future renames. But the whole codebase uses the explicit new-delegate form, including the other grid files that need the same fix. A mechanical type swap keeps the style uniform and the change easy to review. It is also plainly a no-op in behaviour: the same target and the same method, only the wrapper type differs.

The subtle part is unsubscription. The code removes handlers with `-= new ...(this.SubObjectPropChangeHandler)`. That only works if the delegate it constructs compares equal to the one that was added, meaning the same type, method and target. So every += and -= on a given event must switch together. If one side is left behind, it would either fail to compile or, where some implicit conversion hid the mismatch, silently fail to detach. The old override or column collection would then keep notifying the band. In the column-rebuild path the band might receive doubled notifications after re-hooking. I'll make the Override setter, the column teardown and the re-hook consistent in one pass. I'll apply the same swap to the other grid classes that subscribe to SubObjectPropChanged, and search the project for any remaining PropChangeEventHandler attached to that event.

A test should check three things. First, changing a property on the band's Override, Columns, Groups or CardSettings still raises the band's own change notification. Second, after assigning a new Override, edits to the old instance no longer reach the band, while edits to the new one do. Third, after the columns are reinitialised through the rebuild path, a single column change produces exactly one notification at the band, not two.